A portal whose saved icon names a map pin sprite that does not exist (for example "pin:Gone") should still get a proper pin on the map. The current portal should keep its "here" icon and other portals their normal icon, not a missing or blank one.

The existing map test builds "Home", colours it red, enters it, and checks the labels, the pin colour, that Home's pin uses Icon4, and the favourite hint. It never sets an icon, so nothing covers a stored KIcon value that names a pin sprite that cannot be found. That can happen with an old save or a removed sprite. In that case the pin lookup could probably come back empty, leaving the pin with no icon. I want the unresolved name to fall back to the default the portal would have had anyway.

Rather than add a separate test, I set KIcon to "pin:Gone" on both "Home" and "Far" in the current test. That covers both defaults at once. Home, the portal the player stands in, must still show Icon4. Far must show Icon3. I check both names as a single tuple so a failure reports both. The colour, label and hint checks stay as they are, which confirms that a bad icon does not disturb them. I still need to look at the icon resolution code to make sure it falls back and does not return null.